Ownership checks in the race car selection panel and in the special race stage's needed-car check still fetch a CarServiceManager instance from the dependency injector just to ask IsCarOwned. Ownership is becoming a static query, and both callers should use it directly so car lists and stage checks keep working.

Right now FillCars resolves a CarServiceManager from DI.DependencyInjector on every call, then asks it IsCarOwned for each PlayerCarMetaGrom returned by QueryAll. It skips any car that is not owned or whose GetFractionalTotalCarRating is below requiredRating. If IsCarOwned becomes static on CarServiceManager, as I expect, the instance call stops compiling in C#. The resolve is also pointless, because the panel does not need a registered instance just to ask about ownership. I could keep CarServiceManager registered and leave the callers alone, but a static query seems cleaner now that special races are set up at startup and check cars on their own.

So I drop the local and call CarServiceManager.IsCarOwned(car.id) directly. CarUpgradeService still comes from the resolver, and the filter condition stays exactly the same. CheckNeededCar in SpecialRaceStageData needs the same edit, and its carId <= 0 short-circuit stays. Any other IsCarOwned callers probably need a look too. A test should check that FillCars lists only owned cars rated at least requiredRating, and that CheckNeededCar returns true when there is no hardcoded car.